Users who may not run Directory Sync can still open the Directory Sync compare page, and users who may not configure it can still open the Never Sync and Directory Sync Settings pages. Those commands should do nothing for such users. Separately, opening Sensitive Users skips the standard page-entry handling that every other page gets, so stale comparison and recovery-code state can carry over. It should behave like the other pages.

Right now the three Directory Sync commands only check `RequireDirectorySync()`, which confirms that Directory Sync is available, not that the current user may use it. Anyone who reaches the command, whether through a binding, a shortcut or a stale menu state, lands on the page and starts its refresh. The view model probably already has `CanRunDirectorySync` and `CanConfigureDirectorySync`, so I'll guard compare with the run permission and Never Sync and Settings with the configure permission. I'll put each check after `RequireDirectorySync()` so whatever feedback that method gives still comes first. I'm using an inline early return rather than a RelayCommand CanExecute, because CanExecute would need change notifications wired to those properties. The menu probably uses them for visibility already, which still needs a look. When a user lacks permission, the command returns without navigating and without starting any refresh.

`ShowSensitiveUsers` calls `Navigation.Navigate` directly. Its own comment admits this skips the gate, the comparison and recovery-code clearing, and the busy tracking that the view model's `Navigate` wrapper applies. I'll route it through `Navigate` with the same title and subtitle instead of copying those steps. Tests should check three things. A user without run permission who invokes the compare command keeps the current page and triggers no organization refresh. The configure-only restriction holds for Never Sync and Settings. Opening Sensitive Users now clears comparison and recovery-code state the same way other pages do.